Without activation, the Optima and Fakir CSV exports and the Excel export still write every row, although the help promises that the test version saves only the first 10 entries. The demo limit should apply to these exports too, and the help text should name Excel.

The help window's "Wersja testowa" paragraph says the test version limits CSV and Videotel exports to the first 10 entries. However, the Optima and Fakir CSV loops and the Excel sheet loop walk every row of the grid without checking activation. The tests confirm this: they expect 13 lines, a header plus 12 rows. Each of those three loops needs to stop after ten data rows when the program is not activated. I am using a break inside each loop rather than trimming the grid first, because the Excel loop writes straight from dataGridViewWB and the grid itself must stay complete.

Because Excel becomes limited too, the help sentence should list "CSV, Videotel i Excel". The tests should require 11 lines or sheet rows and check which entry comes last, 2024-03-13 with 1000,00. The Videotel limit mentioned in the help still needs a look to confirm it already applies.